The clan war league search screen hard-codes its page sizes as bare numbers: 50 for the first load and the "find me" load, and 20 for each load-more page up or down. The class already has named limits for these sizes, so the literals can drift from them without anyone noticing. Local variables also carry meaningless names such as num and num2, which makes the offset math hard to follow. Page sizes should come from one place, and the position and offset calculations should read clearly. Behaviour must not change.

Right now the league search class sends four kinds of RequestClanLeague calls. The top-clans load and the find-me load both pass a literal 50 with offset 0. LoadMoreToTop compares m_iFirstOffset against a literal 20 and requests up to 20 clans. The bottom loader asks for a literal 20 starting at m_iLastOffset + 1. A comment next to the top-clans call says "The 50 matches FIRST_LOAD_LIMIT". The LoadMoreToTop comment already says the page is "capped at LOAD_MORE_LIMIT". So the named limits exist, and the code just isn't using them. That is the real problem: if someone tunes a limit, the requests keep using the old numbers, and the list positions and offsets stop lining up.

The fix is to pass FIRST_LOAD_LIMIT in both first-load requests and LOAD_MORE_LIMIT in the load-more paths. That includes the >= threshold in LoadMoreToTop, not just the count, because the cap and the threshold have to agree. Once the constant is used, the comment explaining that 50 matches FIRST_LOAD_LIMIT has no purpose, so I'll drop it. I could instead give the request method a default page size, or read sizes from server defs. But the class already owns these limits and the comments point at them, so using them is the smallest change that removes the duplication. Before I do this, I want to confirm that FIRST_LOAD_LIMIT is 50 and LOAD_MORE_LIMIT is 20. The comment claims the first, and the 12/45 examples imply the second. If either differs, this stops being a pure cleanup and changes request sizes.

At the same time I'll rename the opaque locals. In the item-creation method, num becomes iPosition. In LoadMoreToTop, num and num2 become iCount and iOffset. In the last-item lookup, the loop counter becomes i. This follows the naming style used elsewhere in the class, such as pDatas and m_iFirstOffset, and the same kind of cleanup is happening in other files, for example vAnchor and iIconIndex in the war report item. The renames are local and touch no fields or signatures, so nothing outside this file needs to change.

The edge cases are in LoadMoreToTop. When the first offset is at least the limit, the request is a full page ending just above the first loaded clan. Below the limit, it fetches exactly m_iFirstOffset clans from offset 0. At 0, the count is 0 and no request goes out. With the constant the boundary stays the same: an offset equal to the limit still yields a full page from offset 0. The position math, rank minus the top clan's global rank plus one, is untouched. IsPositionRepeat still only checks the list ends, and I'm leaving that alone since it isn't part of this cleanup.

I'll also scan the rest of the file for other bare 50s or 20s tied to paging, such as scroll thresholds or the offsets stored after a load completes. If any are there, they should use the same constants, or the first page and the follow-up offsets could disagree.

A test should pin down the request parameters. The top-clans and find-me loads should use the first-load limit with offset 0. LoadMoreToTop should fetch 12 from offset 0 when the first offset is 12, 20 from offset 25 when it is 45, and make no call at 0. The bottom load should start at the last offset plus one with the load-more limit. The position calculation should still give 7 for a top rank of 140 and a clan rank of 146.